When an option string containing a bare /LFSM is read back into the options form, LFSM is not handled the way bare /MT is, so the bare flag is not reliably restored as a ticked box with an empty value. Such strings should round-trip. The file dialog used to pick paths should also be disposed after use.

The method that ticks an option by name and then sets its text special-cases only the literal name "MT". That case lets the option come with no value and sets the text box to an empty string when the parameter is null. LFSM has the same shape, an optional value, so it belongs in the same case. Because the check is on the name, a bare /LFSM takes the generic path instead, and the test expects it to come back as a ticked /LFSM[:n[KMG]] box with /LFSM in the rebuilt string. I'd rather test poi.OptionType == OptionType.MT than add "LFSM" as a second name. The type check covers every option with that shape, and no list of names has to be kept in step. I also update the summary comment to say "the MT type (MT, LFSM)".

Separately, the OpenFileDialog in the browse handler is never disposed, so I dispose it once the path is applied. I still need to confirm that LFSM really carries OptionType.MT in the option table. The test reads "/MT:8 /XF … /R:3 /LFSM …". It should pin the LFSM box as ticked, the other boxes unchanged, and the rebuilt string as "/COPY:dat /MT:8 /LFSM /XF …", with LFSM and no trailing colon.